Some geometry helpers used by the roof sleeper code now sit in the BelveTra.Geometry.Extensions namespace, so this file and others that call them no longer compile. The roof framing code needs to build again, and its using lists should drop imports that nothing uses any more.

This file calls geometry extension methods. Judging by the other files in the same effort, these are helpers like GetMostDistantPointsOfElement, which now takes out parameters instead of ref ones, and they now live under BelveTra.Geometry.Extensions. The file only imports BelveTra.Geometry, so extension-method lookup probably fails here until the file imports the new namespace. The file also imports BelveTra.Revit.FramingExtensions4D.Classes.Roof.Girders.FillModels, and I believe nothing in it uses that any more. Removing it cuts a needless link into the girder fill models. That matters because the girder area is being reorganised at the same time, for example the new Girders.Enums namespace.

A namespace alias or a fully qualified call would also work, but a plain using fits the way the rest of the project does it. Several of the other files touched in this effort also need the new import, and any call sites that pass ref to the moved helpers need out instead. Beyond the build, nothing changes at runtime. The test is simply that the project compiles with no unresolved extension methods and no new unused-using warnings.